The code-behind of this physical-person editor control is hard to read because nearly every call carries casts that add nothing. Examples are null passed as EventArgs, menu item tags cast to object, the control cast to Control when showing the menu, a reader cast to XmlReader, and a list cast to IEnumerable before Any. MessageBox results are also stored in unused int variables. This clutter hides the actual logic for history, file loading and registry lookup. Remove the redundant casts and the unused assignments. The control must behave exactly the same, including its messages and menus.

The control works as follows today. History_Click fills Menu1 with earlier entries and falls back to a placeholder item. MenuItemLoad_Click deserializes a CSRObjectGvxod from a file and either lists its physical persons or shows a message. bPonIL_Click queries the registry by tax number or document number and lists the matches as RecordFLAdr items. The two copy handlers copy a record, call Validator.SetChildGVxod and then raise OnValueChanged. All of this logic is sound. It is buried under casts that restate what the compiler already knows. Examples are `(EventArgs) null`, `(object) obj` on Tag assignments, `(Control) this` and `(Control) this.vxEditFIO1` passed to Menu1.Show, `(XmlReader) xmlTextReader`, `(List<RecordFLAdr>) null`, and `((IEnumerable<RecordFLAdr>) recordFlAdrList).Any`. There are also `int num = (int) MessageBox.Show(...)` and `num1`, which only hold a DialogResult that nothing reads.

I want to remove only the conversions that are implicit anyway. An upcast to object, to Control, to XmlReader or to IEnumerable is an identity or widening reference conversion, so dropping it yields the same call. A typed null on a local declaration with an explicit type changes nothing. The MessageBox calls keep running as statements; only the dead variables go away. I am deliberately leaving the downcasts alone, such as `(RecordFLObj) this.Record`, the `(Record)` casts around CopyFrom, and the `(CSRBaseObject)` casts before IsEmpty. Those either narrow a type or may select which member is called. Removing them is a separate question that needs its own check.

The real risk in this sweep is overload resolution. That applies wherever a cast on an argument currently picks the overload. `OnResize(null)` and `OnValueChanged(null)` are unambiguous only if no other single-parameter overload accepts a reference type that EventArgs does not convert to. I still need to look at the base classes to confirm that, because otherwise the bare null will not compile or will bind to the wrong method. Menu1.Show with a Control and two ints should still bind to the same overload, since the argument types are unchanged apart from being more derived. DeSerialize is the one I want to check most carefully. If CSRObjectGvxod has an overload taking XmlTextReader or something else that XmlTextReader converts to, removing the cast could switch overloads silently. Any on the List resolves to the same Enumerable extension method either way.

The edge cases in the logic must not move. In History_Click, the placeholder "Нет ранее введённых физ. лиц" is still added only when the menu is empty. In MenuItemLoad_Click, the "ФЛ не заполнены" message and the message about forms 21001/24001/26001 stay suppressed under VxEditDesign.InValidateTest, and the early returns stay where they are. In bPonIL_Click, the placeholder is still added when the list is null or empty, which covers both a missing search key and an empty registry reply. I am not touching any condition, only the expressions inside them.

The same redundant-cast cleanup is going through other controls and designer code in these projects. Examples are the Infragistics button handlers that cast to ControlBase and Control, and the `Controls.Add((Control) ...)` calls in a form's initialization. I should apply the same rule consistently there: drop the widening casts, keep the narrowing ones, and check overloads wherever a null or a base-typed argument is involved. Then I build the whole solution to make sure nothing starts binding differently.

Since behaviour is meant to be identical, the main check is that the solution compiles with no new errors or ambiguity warnings. Existing UI or validation tests should pass unchanged. If a test is worth pinning down, it should cover these cases. Loading a file with no persons adds no entries and, in validate-test mode, shows no message box. bPonIL with an empty tax number and document number produces a single non-clickable item. A history or registry pick copies the record, rebinds the child editors and fires ValueChanged exactly once.